Every screen redraw creates a new render target for the menu image, but the previous frame's target is never released, so graphics memory keeps growing while the title screen is up. The obstacle stream code also needs one shared play-field width to build against.

Today the menu redraw renders into a fresh target, switches back with SetRenderTarget(null), and assigns Menu to DrawPic. It disposes only the SpriteBatch. The old DrawPic is simply overwritten, so each frame leaks one GPU surface. The fix is to dispose the old DrawPic right before assigning the new one. Here DrawPic can also hold Blank, which is probably the starting or placeholder texture and not something this method created. Disposing it would break every later draw that falls back to it. So the guard has to be "not Blank", not the null check the other screens use. I also need to correct the comment, since the old target is now freed.

Separately, the stream and obstacle code now reads the play-field width from TitleScreen, so this class needs a public constant holding 1024 pixels. A test should redraw many frames and confirm that memory stays flat, that Blank stays usable afterwards, and that obstacle positions still wrap at the 1024-pixel edge.